When I open the drop-down list of a combo column in the data grid and move to another item with the arrow keys, the cell does not keep what I picked. It should take the chosen item's value and report the change once, as if I had clicked it.

The grid's combo editing control sends key messages through ProcessKeyMessage. After its own special cases it hands them to the base implementation, and that lets the grid preview them. So when the list is dropped down, Down is probably taken by the grid as navigation instead of by the list, and the highlighted item never becomes the cell's value. I will make ProcessKeyMessage check DroppedDown and, while the list is open, pass the key straight to ProcessKeyEventArgs so the grid never sees it. I prefer this to special-casing each arrow key in the grid, because an open list should own all of its keys. The behaviour with the list closed stays as it is.

The test uses a combo column with items "one"/"1" and "two"/"2" and a row whose K value is "1". It clicks the combo cell, opens the list with Alt+Down, presses Down, closes the list with Alt+Down, then clicks another cell to commit. It should pin two things: the row's K value becomes "2", and ColumnValueChanging fires exactly once, as "K0=2", with no extra or intermediate events.